Nothing checks that a high-speed test started from the diagnostics HS test panel ends correctly. On a healthy tester with a full configuration, a panel run should finish in the complete-pass state. Without a check, a change to how runs start or end could break this path unnoticed.

The existing tests cover the main Start/Stop menu. The HS test panel is opened with btnHsTstFrm from the diagnostics window. It has its own parameter fields and its own start button, so it probably starts a run another way. The main window's run handling is now changing: ResetAllTests is called at start, and EndRun keeps the Abort and Stop states. Because of that, I want the panel path tied down too. The test should fail if the panel leaves the tester anywhere other than HSIT_STATUS.COMPLETE_PASS.

I start one tester and parse Harness.FullConfig so the high-speed section exists. Through the diagnostics window I open FrmHsTstReg. I set HS_TestSel to 3 and txtDurationReg to 5, apply them with btn_ParamSet, and press btn_HSstart. Then I assert on hto.State right away. The abort test waits with Harness.Until, but this one does not. That only holds if the panel's run finishes before the click returns. If it turns out to run in the background, I need a wait here, so that needs a look.